The search for the next occurrence of a recurring appointment on or after a given date misses valid occurrences. A weekly series never yields its own start day. A monthly series can skip the current month when the occurrence falls later in that month than the given date. An occurrence moved from a slot before the date to a time on or after it is never returned. Callers need the true earliest upcoming occurrence for displays and reminders.

For weekly series the candidate day must satisfy `trmtmp.Date > _termin.Terminstart`. Terminstart carries a time of day, so the start day at midnight always compares as earlier and the first day is dropped. I want a day-level comparison against `Terminstart.Date` that includes the start day. For monthly series, the month stepped to is compared day by day with `date`. When it is earlier, it is pushed forward by `_intervall`, even though the actual weekday or day in that month may be computed later and still fall on or after `date`. So I compare year and month only. But the day then computed inside that month may now lie before `date`, or before the series start. In that case I restart the search from the first day of the following month through `GetFirstTerminIntern` rather than returning a past occurrence. The end-of-series check runs before this, so the recursion should stop once months pass `Terminende`. I still want to verify that path.

Moved occurrences are handled separately. After the regular result is found, for non-list types I scan `_trmmoved` and take any moved start whose `Originaldate` is before `date`, whose `Terminstart` is at or after `date`, and which is earlier than `trmret`. I need to check what `trmret` holds when no regular occurrence exists, so this comparison behaves sensibly. Tests should pin down a weekly series queried on its start day, a monthly "nth weekday" series queried early in the month, a query after that month's occurrence, and a moved occurrence shifted past the query date.